Launching the player host does nothing useful yet: no scene is known, so a player never gets through loading into the main menu. Starting the host should open the Loading scene, load data and the save (or begin a new game), then reach the main menu.

The host keeps a `Scenes` dictionary that maps a scene name to the controller type that drives it. The dictionary is empty, so the host cannot open any scene on start. I am adding two entries, "Loading" to `LoadingController` and "Main" to `MainController`. The names have to match what the host prints when it enters a scene and what the loading flow asks for next, so that step still needs a check. While I am in this file I also want to fix the serialized-field walk. It tests `f.IsNotSerialized`, which the current .NET marks obsolete, and that probably causes a build warning or error. Testing `FieldAttributes.NotSerialized` on `f.Attributes` directly gives the same filter without the obsolete member. The rest of the rule stays as it is: skip readonly fields, and keep fields that are public or carry `SerializeField`.

A test should run the built host as a separate process, with `UNITY_PERSISTENT_DATA` pointed at a temporary directory. On the first run it should see the Loading scene, a new game, the Main scene, the first daily reward and the main menu. On a second run against the same directory it should see the save loaded and no new day. The test must delete that directory afterwards.